When a payment (abono) is split across several methods (cash, transfer, card, cheque) and one amount can't be parsed, the methods processed before it have already been saved, leaving a partial abono. The payment should be rejected as a whole when any amount is unreadable, so staff can fix the typo and resubmit without duplicating earlier entries.

Right now the loop over mediosUI handles each method in one pass. It skips blank fields, parses the text after stripping dots and "$" and turning commas into points, and warns and returns if the parse fails or the amount is zero or less. Then it looks up the method in MediosPago and records it. So if EFECTIVO parses and saves, and then TARJETA has garbage, the cash part is already stored when the error appears. The user sees an error, fixes the text and resubmits, and that is how a double charge can happen.

I'll split the work into two passes. The first pass parses every non-blank amount into a list of (medio, monto) and returns on the first bad one before anything is written. The second pass does the existing lookup and save. I'm not wrapping the saves in a transaction. A save failure partway through can still leave earlier methods recorded, and I'll say so in the comment. The silent skip for methods not active in MediosPago stays in the second pass, so it is unchanged. A test should enter a valid cash amount and an unparseable card amount, then check that nothing is recorded and that the warning names TARJETA.